The tab control in the simulator dialog breaks when its button row holds anything other than tab buttons, such as a spacer view: building the list of buttons throws. It also breaks once every tab button is hidden, because the control still expects a selected button and fails when it styles or reads one. Hiding a selected button can also briefly show that button's tab and raise a tab change before the selection moves on. The control should ignore non-button children, survive having no button selected, and still open a tab when its button is shown again and tapped.

Today `TabButtons` casts every child of the `TabButtonCollection` to `TabButton` before it filters by type. So a single `BoxView` spacer throws an invalid cast, even though the filter would have dropped it. The fix is to filter first and cast afterwards, the same way `Tabs` already does. In `UpdateUI`, when the selected button is hidden, selection moves to the first visible one. If none is found, `selectedTabIndex` ends up at -1. The last step then reads `SelectedTabButton`, which indexes `TabButtons[-1]` and throws. Any later call that checks `SelectedTabButton.IsVisible` fails the same way.

I want "nothing selected" to be a state the control can hold without throwing. So `SelectedTabButton` returns null for a negative index, and I document that on the property. The hidden-button check becomes `SelectedTabButton?.IsVisible != true`. That means a missing selection also triggers the search for the first visible button, which is what picks a button up again once one is shown. The black text colour is applied only when there is a selected button. I prefer this to clamping the index or throwing a clearer error: hiding every button is a legitimate layout, and the control should recover by itself when one reappears. I also show the selected tab and raise `TabChanged` only when its button is visible. Otherwise a hidden selection would flash its tab and fire the command, and then the re-entry through `SelectedTabIndex` would fire it again for the real selection. I still need to check what `SelectedTab` returns at index -1. It probably also needs to be null there, or the guard would not help.

The test should hide every tab button, the first one last, and add a spacer to the collection. It should then show one button, tap it and assert that its tab (ZALVEVEL) is visible. Separately, the simulator's user fields should still save when no user is stored, by creating a new user.